The web-transfer dossier info carries the sent dossier's state twice, once as `EtatDossier` and once as `etatDossierWebTransfert`. Both are filled from the same source. The two copies can drift apart. The transfer-type label shown during web-transfer reception or return should come from one single state value.

When a web transfer is received or returned, this code gets `typeTransfert` by casting `_parametreAction` to `TransfPSParametreReception`. It then looks up the current dossier in `DossiersEtNrWebTransfert` and passes that entry's `EtatDossier` to `EnumHelper.GetResourceString`. The selection code that builds those entries sets both `EtatDossier` and `etatDossierWebTransfert` from `Entity.EtatDossier`. The info object therefore holds the same state twice. I'm keeping `etatDossierWebTransfert`, typed `TypeDossierTransfert` and documented as the sent dossier's state, and dropping `EtatDossier` from the class and its initializer. This reader must switch to the kept property.

The comment's preconditions still apply. The cast and the indexer throw if the current dossier is not a key or the parameter has the wrong type. I leave that behaviour as it is. Other readers of `EtatDossier` on this class probably exist and still need a search. A test should check that the label resolves from `etatDossierWebTransfert` for each `TypeDossierTransfert` value.